A checklist template item can get a different editor depending on where it is opened. On the checklist itself and on the item's own page, some value types fall back to a plain text editor in one place but not the other. Work descriptions, safety index, weather, conditional, attachment and signature items are affected. Every template value type should get the same editor in both places.

Two private `GetDataType` switches turn a `TemplateValueType` into a `RegistrationItemData.ValueType`. One is in a view in Common.Views, probably the checklist. The other is in Common.Models.Checklist, probably the item page. They have drifted apart. The view's copy maps SafetyIndex to Integer, Weather and Conditional to List, and Attachment and Signature to Photos. It lacks WorkDescription, so that falls to Text. The model's copy has WorkDescription as List but lacks SafetyIndex, Weather, Conditional, Attachment and Signature, so all of those become Text. Each copy is missing cases the other has.

Fixing each copy separately would let them drift again. So I'm moving one mapping onto `RegistrationItemData` as a public static `TypeOf`, next to the `ValueType` enum it returns. It takes the union of both switches, with Text as the default. That file needs a `using Common.Models.Checklist` for `TemplateValueType`. Both call sites switch to it and their private copies go away. The default branch still silently covers any new enum member. A test should walk every `TemplateValueType` value and check its editor, especially the ones that used to differ. Ideally it should also fail when an unmapped member lands on Text unintentionally.